The Projekty list test currently checks grouping by dragging a column header onto the group panel with simulated mouse events inside a shown form, then ungrouping from the panel menu. We want it to cover what users actually hit every day: when a user has a saved grouping for an agenda (the list's stored column settings), opening that agenda must show the list already grouped. That means the group panel names the column and the rows come in group order across more than one group. The class summary should describe the new scenario.

The present test opens the EDS_PROJEKTY agenda through GridAgendasTests.spust, puts the AvSeznamSCudly into a throwaway Form, and walks the whole control tree to find the AvGrid, then takes its DataGridView and the docked-top Label that serves as the group panel from the grid's own controls. It then calls the protected OnMouseDown and OnMouseUp of the DataGridView through reflection, dropping the kodKapitola header onto the panel. It asserts the panel text is "Kapitola" and the rows are sorted by chapter. Last it raises OnOpening on the panel's context menu and clicks the first item, expecting no grouped columns. It depends on a real window, on layout coordinates and on private method names. It also only covers the interactive path, not grouping restored from settings.

The case I care about is a grouping persisted per agenda. AvROGrid.SaveOptionToXML probably writes it under the user config key "AvSeznamColumnsSettings\<agenda ID>\ColumnsGroupIndex" as column=index pairs, so "kodKapitola=0" means group by chapter first. I should check that format against the save code before I rely on it. If the agenda opens ungrouped despite that value, the user loses their layout. A test that seeds the value and opens the agenda covers this directly.

So I get the agenda definition through OfferedAgendasTests.definice("EDS_PROJEKTY") to learn its ID, and build the key. I set it through AvClientUserConfigSingl.SetProperty, then launch the agenda the way the client does, with CYVETO.Client.Agendy.SpustAgendu(d, null), casting to AgendaGridBase for GridProZobrazeniDat. I go through SpustAgendu rather than the existing spust helper because the restore is probably part of the normal opening path, and I want that path, not a test shortcut that may skip loading options. I don't need a Form at all. The AvGrid can be found directly among seznam.AvROGrid1.Controls instead of a recursive search, which also drops the Func helper and the DataGridView lookup.

The setting is global user state shared by other tests in the EdsDb collection. So it must be cleared in a finally block, with SetProperty(klic, null), whether or not the assertions pass. Otherwise later tests opening Projekty would inherit a grouping. I still need to check that null actually removes or blanks the entry rather than storing the literal text.

The assertions: the top-docked Label's text equals "Kapitola", proving the panel reflects the restored grouping. The kodKapitola values read from the GridView in display order equal their ordinal-sorted copy, proving rows are grouped. Sorting alone is weak if every row shares one chapter, so I also assert more than one distinct chapter exists. That way the ordering check means something against the test data. The ungroup-via-menu check goes away. It belonged to the drag scenario, and keeping it would drag back the reflection on ToolStripDropDown.

The class summary comment mentions the drag-onto-panel grouping. I'll change that phrase to say the saved grouping is applied when the agenda opens, leaving the other listed topics untouched. The test is renamed to match the new scenario. The Form, Point, Rectangle and reflection usings may become unused, but other tests in the file may need them, so I leave the using block alone.